In the MAC scan settings control, the first and third edits of each scan box do not recompute the MAC address or the BACnet number. Only the second edit and the edits after the third do. The displayed values can therefore be stale right after a scan. Every change of any box should update both values at once.

Each box's change handler keeps a counter: creat1, and creat2 and creat3 for the other boxes. The counters start at 0. While a counter is below 3, the handler only increments it. Once it has reached 3, the else branch calls BacNet_Calcul and AdresseMAC_Maked. A separate check for a counter equal to 2 also recomputes. So the first call only counts, the second recomputes through that check, the third only counts, and only later calls always recompute. That pattern is exactly the staleness reported.

The smallest fix is to start all three counters at 3. That way every call goes straight to the else branch, and the equality check for 2 is never reached, so nothing is computed twice. I keep the fields and their public visibility because other code may read them. I still need to check whether anything resets them to 0, which would bring the old behaviour back. The comments in the handler need updating to match. A test should show that the very first and the third edits of each box update both values, and that an edit does not recompute twice.